Updating a family tree that no longer exists, for example one that was just deleted, does not give the user a clear answer. The service looks the tree up and then uses it without checking that anything was found. The update should be refused with the usual "记录不存在." validation message. Several tree and person behaviours also have no tests: a stranger seeing a tree read-only, requesting a branch, and being approved or rejected by the manager; deleting a tree; refusing a duplicate tree or person; and the list-all lookups. These need coverage so they stay correct.

In the tree update path, the service reloads the stored tree with `repository.DetachedEntities.Where(x => x.TreeId == data.FamilyTree.TreeId).FirstOrDefault()`. It then calls `Validate(data.FamilyTree)` and passes `tree.TreeId` and `tree.AncestorPersonId` into `FamilyTreePermissionHelper.HasPermission`. If no row matches, `tree` is null, and the permission call fails on a null dereference. The caller never gets a `ValidatedException` with a readable message. This happens whenever a client holds on to a tree object after the tree has been deleted, or sends an id that was never valid.

The fix is a null check right after the lookup that throws `ValidatedException("记录不存在.")`. It belongs there, before `Validate` and before the permission check, because the permission check has nothing meaningful to work on without the stored tree. I could instead teach the permission helper to treat a missing tree as "no permission". But that would return a permission error for what is really a missing-record case, and it would hide the real cause. The message "记录不存在." keeps the wording consistent with the "记录已存在." the person service already uses for duplicates. `Validate` may run its own name checks, but against a deleted tree it probably has nothing to conflict with, so the existence check is what the user actually sees.

The same fix is a good moment to cover the wider tree and person behaviour, which currently has thin tests. For persons, I want to assert two things. First, a freshly inserted person shows up in `FindAll`. Second, inserting the same person again is refused with "记录已存在.". For trees, `FindAllByTreeId` should return the same set of family members as the current-person view.

The largest gap is the permission workflow. The stranger test should check the following:
- A second user viewing someone else's tree through `FindByCurrentPerson` sees it as neither manager nor able to amend, and sees no permissions.
- Updating a person in that tree is refused with "您没有修改权限.".
- After two users request a branch, the stranger sees only his own pending request, marked "N".
- The owner sees every request plus his own entry.
- Once the owner approves one request and rejects the other, only the owner and the approved user remain in the list.
- The approved user can now amend the tree and update the branch person, but still cannot amend a person outside his branch, such as the spouse.
- The rejected user trying to delete the tree gets "您没有删除权限.".

I also want a deletion test, and it covers the new guard directly. Inserting the same tree a second time should be refused with "家族名称已存在.". Calling `Deletes` on the tree id should then leave no tree found by key. The ancestor person should be removed along with the tree, while the spouse person remains. Finally, updating the stale tree object should raise "记录不存在." rather than crashing, which pins down the null check.

The edge cases are mostly about stale state and partial cleanup. A deleted tree must be reported as missing rather than failing. Deleting a tree must not silently remove persons other than the ancestor. Rejecting a request must remove only that user's entry, leaving the other permission rows intact. Anything else that reloads a tree with `FirstOrDefault` and then dereferences it probably deserves the same guard, so I'll scan the rest of the tree service for that pattern, though the update path is the one the new test exercises.